Loading a save whose garden dictionary has no entry for the current garden fails. The garden setup reads the saved level for that garden before any missing entry is created, so the lookup throws. Such a save should instead start that garden fresh, with the level-0 mushroom cap and no mushrooms, so the game keeps working.

Right now the setup stores the garden SO data, sets currentGarden, and then at once indexes GardenDataDic[_gardenSO_Data.gardenID].level to pick maxMushroom out of sceneMaxMushroomsLevel. Only after that does it check ContainsKey and add a new GardenData if the entry is missing. So when the entry is absent, the dictionary indexer throws before the fallback can run. The fix is an ordering one: move the maxMushroom assignment below the ContainsKey block. I keep the existing comment that the saved level indexes sceneMaxMushroomsLevel, so valid levels run from 0 to Count - 1. I'd rather reorder than add a separate TryGetValue path, because the "create if missing" logic already exists and the rest of the method reads savedGardenData from the dictionary anyway.

A fresh GardenData probably has level 0, so the cap comes from the first entry of sceneMaxMushroomsLevel. A test should quit, clear GardenDataDic in the saved JSON, and restart. It should then assert that maxMushroom equals 10 and that GARDEN_1's currentMushrooms is empty.